In the fortune wheel window's per-frame update, the local that holds FortuneWheelState.Presentation.IsRolling is named `started`. The name suggests a one-time event, but the value means "the wheel is rolling right now". It gates the spin and secondary buttons and picks the result text. Readers can easily misread these conditions. I want the name to say what the value means, with no change in behaviour, as part of a wider pass renaming misleading locals across the UI windows.

Today the update method reads FortuneWheelState.Presentation.IsRolling into a bool called `started`. It then uses it in five places. It disables the spin button while the wheel turns. It keeps the secondary button enabled while turning even if the session is busy. It detects the flip against `_wasRolling` so the result label refreshes. It chooses the "slowing down" text over the receipt or the Gift Chest message. The field is already named `_wasRolling`, and the comments speak of an idle wheel and the rolling flag. So `started` is the odd one out, and it implies something that stays true once the spin has begun.

I'm renaming the local to `rolling` and nothing else. Adding a property or a helper would be heavier than needed, because the value is read once per update and used only locally. Inlining the full state path at each use would make the long enable expressions harder to read. Every condition keeps the same shape: the spin check still needs !rolling, !session.Busy, CanSpin or HasPending, and an active catalog. The comparison with `_wasRolling` and the assignment to it keep their exact semantics.

No other code in this file has to change. Sibling windows are getting similar naming fixes in the same pass. There is no behaviour to pin down beyond what existing tests cover. If any test exercises this window, it should still see the spin button disabled while rolling and the result text switch when rolling ends.